When a line-center bill is edited and saved, its detail rows in Gy_LineCenterSub no longer belong to the bill. The save deletes the old rows by the bill's key, but the rows it writes back do not carry that key. Saved details should stay tied to the bill they were edited under, so reopening and saving again works.

The update path opens a transaction and deletes every Gy_LineCenterSub row whose Hitemid equals lngBillKey. It then inserts one row per DetailColl entry, but the column list leaves out HItemID. HItemID is probably an identity column on the sub table, so each inserted row gets a fresh generated value instead of the bill key. Reopening the bill then finds none of its details, and the next save's delete misses these rows, so orphans pile up. The fix is to write lngBillKey into HItemID explicitly. Because the column is an identity, that needs identity_insert switched on for Gy_LineCenterSub before the loop and off after it, on the same oCn connection.

Every detail row deliberately shares one HItemID. That only works if the column has no unique constraint, which I still need to check. Only one table per session can have identity_insert on at a time, so it must be turned off before commit. If an insert throws, the off statement never runs, so the catch path probably needs a look. A test should save a bill with several details, reload it, confirm every row carries the bill key, and confirm that saving again leaves no orphan rows.